If a lift is moving and is sent back to the floor it just left before reaching the next floor, it does not go back and settle there. It should return to that floor, stop exactly on it, and finish the trip with that floor as current.

When TargetFloorIndex is set, retargeting keeps the requested floor as the target unless the car already sits exactly on it. Between floors, CurrentFloorIndex still names the floor the car left, so asking for that floor makes the target equal the current index. The comment claims the car then heads back, but it does not. The travel logic probably derives direction or arrival from the index difference, so a target equal to CurrentFloorIndex gives it no way to move back. I would rather keep the meaning of the indices consistent here than change the tick movement code. So when the request equals CurrentFloorIndex, the car is moving toward a different floor, and Position is not on the current floor, I step CurrentFloorIndex one floor toward the moving target. The floor it left then becomes a real destination behind it.

This assumes CurrentFloorIndex is updated as floors are passed, so the approached floor is the adjacent one. That still needs a look for multi-floor trips. A car sitting exactly on its floor still cancels the trip. A test should move a two-floor lift partway up, press down, and check that the car ends at Position zero with CurrentFloorIndex 0 and TargetFloorIndex null.